The AFIdentity names are inconsistent. Some category, plug-in and collection members are named with the kind first and the subject after, and others the reverse, as in AttributeCategories or DataReferencePlugIn. That makes the identities hard to find and easy to mix up. The enum should follow one naming scheme. The UI code that tests node identities should keep behaving exactly as before.

In this file, one branch treats certain tree nodes as category folders. It applies when node.Identity is one of EventFrameCategories, AttributeCategories, ElementCategories, ElementTemplateCategories or EnumerationSetCategories, or NotificationRuleCategories. The last one counts only when afObj.PISystem supports PISystemFeatures.Notifications. The enum members for attribute, element and notification-rule categories are being renamed to the category-first form: CategoriesAttribute, CategoriesElement and CategoriesNotificationRule. Any reference to the old names stops compiling, so this condition has to follow.

I am renaming references in place rather than keeping the old names as aliases. The other UI files are being moved to the new names the same way, for example CategoryAttribute, PlugInDataReference, Element and Systems. I leave EventFrameCategories, ElementTemplateCategories and EnumerationSetCategories alone in this condition. Whether the enum also renames those still needs a check. The Notifications feature check must stay attached only to the notification-rule case. A test should confirm that each of these category nodes still takes this branch. It should also confirm that notification-rule categories are skipped when the system lacks notification support.